When a configuration's geodata requirements are resolved into download sources, the result is wrong. The resolution borrows proxy-provider settings and messages. It looks at the wrong kind of local selection, and it does not count a custom resource as covering a required file when the file name carries an extension. Its source filtering also disagrees with the geodata refresh path on the ASN database. Resolution should work purely in geodata terms: required files are matched by exact file name, a local database selection sets the geodata mode, and a naming conflict reports a geodata-specific error.

The resolver reads the geo snapshot, or builds an empty one when there is no geo store. It clones the configuration and sets a flag on the clone, then asks `ConfigurationSemanticValidation.RequiredGeoData` what is needed. It then picks one resolved source per required name. Almost every key it uses comes from `ClientSettingsCatalog.Definition`: the default revision, `IncludeAllProxiesKey`, `ConfigurationRequiredGeoData` and the conflict message key. It also searches for a `GeoResourceKind.ProxyProvider` selection with an `Inline` format. Those are proxy-provider concepts, so the flag it sets and the check it runs say nothing about geodata. The empty snapshot also gets a proxy catalog revision instead of an empty one.

The matching is wrong in a second way. A leased custom resource covers a required name when the extensionless file name of its `SourceUrl` equals that name. Sources are chosen by `s.Name`, and the conflict test compares `selected.Name` with `source.Name` across `source.ResourceKind`. The required names are really geodata file names. So I match exact file names instead: the custom resource's name comes from `GeoResourceTransfer.FileName(item.Descriptor)`, not from stripping an extension off its URL. Sources match on `s.FileName`, and the conflict compares `selected.SourceName` with `source.FileName` where `selected.Kind` differs from `source.Kind`. The conflict now throws with `Text.GeoAssetConflict`.

For the mode flag, I look for the local `GeoResourceKind.Mmdb` selection. I write `selection.Format == GeoResourceFormatKind.GeoIp2Mmdb` into `ConfigurationPaths.GeoUpdateDefaultSchemaKey` on the clone. The clone still keeps the caller's object untouched. The check passed to `GeoStore.AcquireAsync` becomes whether `GeoResourceTransfer.Database.FileName` is among the required names. The same flag is read back for the lease and for `Select`, so the two stay consistent.

I could keep reusing `check` as the second argument to `urls.Select`, since it is already computed. But the geo refresh path in the controller passes `required.Contains(GeoFileNames.Asn, ...)` there. Resolution has to agree with refresh, or the two would pick different source sets for the same configuration. So `Select` here also gets the ASN requirement.

Some edge cases need care. When no Mmdb local selection exists, the flag is never written and the reads fall back to `false`, as before. `Single` still throws unless exactly one source carries the required file name. That lookup now matches on the source's file name instead of its name. A custom resource whose descriptor yields a different file name no longer counts as covering the requirement, which is intended. Bundled geo is still checked through `HasBundledGeoAsync` before any source lookup.

Other code probably has to move with this. The refresh path in the controller now calls `ValidateLiveConfigurationAsync`, and the shown callers already use `GeoFileNames.Asn`. I still need to confirm that `GeoResourceSource` exposes `FileName` and `Kind`, and that selections expose `SourceName`. Leftover uses of the proxy catalog geo keys elsewhere need a look too. Tests should pin several things. A local GeoIp2 mmdb selection sets the mode flag and reaches `AcquireAsync`. A missing store yields an empty revision. A custom resource with an exact file name suppresses source lookup. The ASN requirement drives `Select`. A same-name selection of another kind throws `InvalidDataException` with the geodata conflict message.